Adding captions from the transcript misbehaves when a title or other text clip on a separate track already covers the start of the speech. The captions should still land on their own "Captions" text track, with each phrase starting where its first word sits on the timeline. The existing speech test should cover this case.

The current test transcribes, cuts the "ah" word and adds captions. It then checks that a "Captions" text track exists, that every timeline word falls inside some caption clip, and that a clip reads "wood the walk". It never puts another text clip on the timeline, so any interaction with an existing title goes untested. It also never checks where that phrase starts, only its text. A caption shifted in time, or placed around the title, would still pass. The likely cause is caption placement that looks at existing text clips or tracks, but I still need to confirm that in the caption code.

To reproduce it, I add a title with TimelineOps.AddTextClip at time 0 through editor.Edit after the cut and before AddCaptionsCommand. That needs the VideoCut.Core.Editing namespace imported. I keep the existing assertions, which pin the track name, its kind and word coverage. I tighten the phrase check so the "wood the walk" clip must also start within 0.01 of the timeline start of "wood", taken from ai.TimelineWords(). Because the cut word shifts later words, the test must use timeline positions and not source positions.